When a repeating timer is paused and then resumed, the shortened interval sticks: every cycle after the resume fires early, running only as long as the time that was left at the pause. Pausing a timer twice also throws off its timing. After a resume, the interrupted cycle should finish from where it stopped, and every later cycle should run for the full configured interval again.

Right now Pause overwrites pData.DelayTime with the time left (StartTime + DelayTime − now), and Resume sets StartTime to the current time. The cycle that was interrupted works out, but DelayTime never goes back to its old value. Every later cycle uses the shortened interval. A second Pause without a Resume between them recomputes DelayTime from the already shortened value, so the interval shrinks again. The cause is that the interval itself is being used to hold pause state.

I'd rather leave DelayTime alone and let StartTime carry the pause state. On Pause, if the timer is not already paused, StartTime becomes the time already elapsed (now − StartTime). On Resume, if the timer was paused, StartTime becomes now − elapsed, so the count carries on with the same interval. If it was not paused, Resume just restarts from now, as it does today. Reusing StartTime avoids adding a field to pData. Because of the guard, a repeated Pause changes nothing. I'll reword the header comment to match. I still need to check that Update, and anything else that reads StartTime, does nothing while Pause is set, because StartTime means something different then. The test should run a full cycle after the resumed one and show that it takes the full 2 s again.